The network call class does not build: the method that fills in a missing token id and then marks the call as sent declares a local `now` twice, and the compiler rejects the clash. It needs to compile again, with token ids and expiry times produced exactly as before.

When `header.tokenid` is empty, this method declares `DateTime now` inside that `if` block to build the id from the listener type name, `uid` and the tick count. A few lines later, at the method's outer level, it declares another `DateTime now` to compute `ExpiryTime` from the timeout. C# does not let a nested block declare a local with the same name as one declared in an enclosing scope, even if the outer declaration comes later in the text. So the method fails to compile.

I could rename one of the variables, or hoist a single `now` above the `if` and share it. Sharing would tie the token's ticks and the expiry to one clock read, which is a small behaviour change I don't need. Each `now` is used only once, so I'll read `DateTime.UtcNow` inline at both places. Each site still reads the clock separately, as it does today. A test should confirm that the file builds and that the token id keeps the name-uid-ticks form. It should also check that `ExpiryTime` is about now plus the timeout, falling back to `defaultTimeOutMs` when the timeout is zero or negative.